The lab's microplate clients have nowhere on the server to report sample receipts or upload reader runs. They need services that receive a batch of samples, list the received and refused samples, and save a plate run, and callers must be able to obtain these services from the service factory like every other service.

The factory class in CALNELIA.Service exposes one static Create…Service method per service. Each takes an optional userId that defaults to Guid.Empty and returns a new instance bound to that user. The new ArchiveInfoForReciveService and MicroplateDataService live in CALNELIA.Service.Plasma. Each has a Guid userId constructor, so they fit the same one-line pattern. I add CreateArchiveInfoForReciveService and CreateMicroplateDataService next to CReateBiologicalResponseService. Each returns the interface type, so callers depend on IArchiveInfoForReciveService and IMicroplateDataService and not on the concrete classes. I keep the existing "Recive" spelling because the interface and class names already use it. I leave the odd casing of CReateBiologicalResponseService alone, since renaming it would break its callers.

The factory file may need a using for CALNELIA.Service.Plasma if it does not already import it, and I should check that. The web controllers that will call these methods still need to be wired in separately. A test should check that each factory method returns a non-null instance of the right interface. It should also check that the factory passes the given userId through to the service.